Loading a Topaz signature-pad layout from a XAML file breaks in several common situations. If the layout file is read-only or locked by another process, opening it fails. If the layout contains more than one control without an x:Name, building the control collection throws a duplicate-key error. A Button with no Content crashes with a null reference. Layouts written this way should load cleanly, so designers can leave decorative elements unnamed and ship read-only layout files.

The loader opens the XAML with a FileStream using only FileMode.Open. That overload asks for read-write access, so a read-only or shared-locked file fails even though the loader only reads it. Passing FileAccess.Read fixes this. After parsing, each child of the grid becomes a Topaz control and goes into Children, which is keyed by the control's Name. Unnamed XAML elements all have an empty Name. The second unnamed element therefore collides on the same key, and Children.Add throws, probably because Children is a dictionary. The Button case also calls button.Content.ToString(), which throws when Content is null.

For the key, I could skip unnamed elements or make the wrappers invent names, but either choice would drop controls or spread the change into the other Topaz classes. I'll instead compute the key once per child in the loader. It is the element's Name when that is non-empty, and otherwise "#" followed by the element's index in grid.Children. A XAML name can't start with "#", so these positional keys can't clash with real names, and they stay stable for a given layout file. The topazX.Name values are no longer used as keys. I still need to check whether any callers look controls up by an empty-string key or otherwise assume the old keying. Convert.ToString on the Content returns an empty string for null, which handles the empty-button case.

Tests should cover loading a read-only XAML file. They should check that a layout with two unnamed TextBlocks loads and yields keys "#" plus each one's index in the grid. They should also check that a named control keeps its name as the key, and that a Button without Content loads with empty text.